In TransferAttendant, the local variables for the active call and the held call are named with single letters, a and h. This makes the attended-transfer logic harder to read and review. The variable names should say which call plays which role, with no change in behaviour.

TransferAttendant first returns early if RequireConnectedAndInjected fails. Then it looks up one call in PHONE_STATE_CALL_IN_PROGRESS and one in PHONE_STATE_HOLDING using GetCall with out parameters. Only when both lookups succeed does it pass the two calls to softphone.TransferAttendant. The variables are called a and h. Argument order matters here: the in-progress call goes first and the held call second. With one-letter names it is easy to swap them unnoticed, now or in a later edit. I'll rename them to activeCall and heldCall so each name matches the state it was fetched with.

This is a local rename only. The guard, the short-circuit condition and the argument order all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs changing. Declaring the variables inline with out var would also work. I'm keeping the separate declarations to match the existing style and keep the change small. Any existing test of attended transfer should behave the same as before.